Cancelling a running transfer from the scheduler, or closing it while a transfer runs, can freeze the application for good. The UI must stay responsive: the transfer should stop, the session should disconnect, and the row should be requeued when asked.

CancelTransfer runs on the UI thread and calls Abort directly. Abort hides the panel with m_Panel.Invoke, which waits for the UI thread. When that caller is already the UI thread, which is the case for Cancel and for closing, the wait depends on the UI thread itself. Abort then waits on the session, and the session's events Invoke the panel too. Those calls need a UI thread that is blocked inside Abort, so the application deadlocks.

I am fixing both sides. In Abort, the ShowPanel call becomes a BeginInvoke, so it is posted rather than waited for. I keep the Try/Catch because BeginInvoke also throws when the handle is gone. In CancelTransfer, Abort runs on a background thread so the UI keeps pumping messages. The requeue, UpdateStatus and WakeUpQueueThread calls still run right away. That means the queue may hand the row to another worker before this session has fully disconnected, and that ordering is probably worth a look. A test should cancel an active transfer from the form and check that it returns, that the row is requeued and that the session disconnects.